Inverse sliced sprites with unequal top and bottom borders come out wrong: each horizontal strip seems to be sized from the opposite edge's value. Each strip should follow its own border so asymmetric sprites render as authored, not mirrored vertically.

In the customized branch of `InverseSlicedSprite`, the inner vertical positions are set from the outer ones. `mTempPos[1].y` is offset up from `mTempPos[0].y`, which is the bottom edge. `mTempPos[2].y` is offset down from `mTempPos[3].y`, the top edge. Each offset is half of `this.height` minus half of `mSprite.height` less a padding component. Today the bottom offset uses `padding.w` and the top offset uses `padding.y`. If padding follows the usual left, bottom, right, top order, as I assume here, those are the wrong way round. When the two values are equal, nothing looks wrong, which is probably why this went unnoticed.

The fix is to swap the two components: `padding.y` for the bottom strip and `padding.w` for the top. I'm leaving the UV assignments and the rest of the branch alone. The test should use an unflipped sprite with a bottom border that differs from the top, such as `borderBottom` of 6. It should then check the inner vertex y-values at both the bottom and the top, for example that `verts[1]` is (-30, -9) and `verts[8]` is (-30, 5). That way, a swap in either direction is caught.